Each time the noise effect restarts in the sacrifice module, a new looping fade sequence on the Noise image begins, but the old ones keep running. The stacked loops compete and waste work. Restarting should leave exactly one noise animation active.

The method in SacrificeModule that sets Noise.color to alpha 0.2 builds a fresh DOTween sequence each time. That sequence fades to 0.4 over 5 seconds and back to 0.2 over 5 seconds, and it probably loops, as the BattleCanvas version does with SetLoops(-1). Nothing keeps a reference to it, so calling the method again leaves the earlier loop alive. Several tweens then drive the same image's alpha, and it flickers as they fight. Resetting the colour first does not help, because the old tweens overwrite it on their next update.

I'll store the sequence in a field. Before building a new one, I kill whatever is stored there. I could call Noise.DOKill() instead, but that would also stop any unrelated tweens on the image, so holding our own reference is more precise. BattleCanvas.StartNoise has the same flaw and gets the same fix. A test should call the method twice and check that only one sequence is still playing.